The method that computes the signed minute shift of the solar midpoint from the 2 Jan 1982 reference midnight is cluttered with a nullable local that is declared early and then reused for the failure return and the result. Tidy it so it reads directly. The results must stay exactly the same: null on failure, truncated whole minutes on success.

Right now the method declares `int? midnightShift = null` near the top and uses that variable for every exit. When `Calculation.CalculateMidpoint` returns false, it returns `midnightShift`, which is still null at that point. On success it assigns `(int)date.TotalMinutes` to the variable and returns it. The local adds nothing except a reader having to check that it is still null on the early return. The TimeSpan is also named `date`, which is misleading because it is a difference between two times, not a date.

I'll return `null` directly in the failure branch, rename the TimeSpan to `shift`, and return the int cast straight away. Nothing changes in behaviour. Truncation still comes from the int cast, so 1 Jan 23:30 still gives -30 and 2 Jan 00:45 still gives 45. A test should pin those two values, a fractional-minute case, and the null result when the calculation fails.